The formatting helpers in the _Visualizacao_Internet class have names that say nothing about what they do: st, aac through aal, yx, yy and za. A reader who sees a call like aaf(runtime, ...) next to "Valor Total da Nota" has to jump to the definition to learn that it formats a number. This slows down review and makes it easy to pick the wrong formatter. Every helper should have a name that states what it writes. The HTML these helpers produce must stay exactly the same.

Today each cell of the invoice view hands its value to a small private static helper, and the names give no hint of the purpose. aac turns "AAAA-MM-DD" into "DD/MM/AAAA". aad writes a date-time and drops any fractional seconds. aae writes the same date part but leaves the time after "T" untouched. aaf, aag and aah format a numeric string with DecimalFormat162, DecimalFormat163 and DecimalFormat164. aai, aaj and aak insert the separators for CNPJ, CPF and CEP. aal maps "01".."12" to Portuguese month abbreviations. st takes a collected node sequence for monetary cells, and yx, yy and za handle origin, base mode and taxation codes. The doc comments are already good, but they only help someone who is reading the definition. At the call sites the names say nothing.

I want to give each helper a name that says what it writes: WriteDate, WriteDateTimeToSeconds, WriteDateTime, WriteTwoDecimals, WriteThreeDecimals, WriteFourDecimals, WriteCnpj, WriteCpf, WriteCep, WriteMonth, WriteAmount, WriteOrigin, WriteBaseMode and WriteTaxSituation. The number-formatting names come from how the helpers are used. Quantity goes through aah, unit value through aag, and product and total values through aaf. Before I settle on those names I still need to check that DecimalFormat162, 163 and 164 really give two, three and four decimal places. If the format strings differ, a name that counts decimals would be misleading and I would need a different name.

I also considered two other options. Adding more comments at the call sites would leave the opaque names in place. Adding well-named wrappers that forward to the old helpers would mean two names for every formatter. A plain rename is simpler and leaves one name per helper. The signatures, parameters and bodies do not change, so behaviour cannot change. The include_as argument and the "s" passed to it by callers stay as they are.

_Visualizacao_Internet is a partial class spread over several files, so the calls reach across files. The issuance block in another file calls the date, month, CPF/CNPJ/CEP and decimal helpers. The tax section calls yx, yy, za and st, and a value column elsewhere passes the result of NavigatorsToItems to st. All of these call sites need renaming, along with the definitions of st, yy and za, which probably sit in files I still need to look at. Some comments name st directly, such as "so that st formats them together" and "decides whether st is called". Those need rewording too, or they will point at a name that no longer exists.

There are no runtime edge cases, because no logic changes. The odd behaviours in the comments remain: input without hyphens still gets the slashes, short CPF or CEP input still gets all its separators, and a month like "1" writes nothing. I am not touching those behaviours here. The main risk is a rename I miss. Because every helper is private static inside the same class, a missed call site should fail to compile rather than fail silently. I will also search for the old short names in comments and strings.

To verify the change, a test should render a representative invoice before and after and compare the HTML byte for byte. The invoice should include an issue date both with and without the date-time form, a CPF emitter and a CNPJ emitter, a CEP, and item quantity, unit value and product value. It should also include tax origin, taxation and base-mode codes, and the relief, base and tax amounts. Identical output is enough to show that the rename is purely cosmetic.